Two freshly created, unsaved entities of the same type compare equal and share a hash code, because both carry a default id. Putting several new objects into a HashSet or dictionary collapses them into one. Unsaved objects should be distinct unless they are the same instance. Objects that are already persisted should still compare equal by type and id.

Right now `Equals` on `IdentifiedObject<IDType>` checks reference equality first. Then, for an object of a compatible type, it compares `Id` alone. `GetHashCode` returns `Id.GetHashCode()`. Before saving, `Id` is still its default, so every new instance of a type is equal to every other one and they all hash alike. For a reference `IDType` such as string, the default id is probably null, and calling `Id.GetHashCode()` would throw.

I'll gate both methods on `IsPersisted`. Unsaved objects fall back to reference identity: the early reference check in `Equals`, and `base.GetHashCode()` for the hash. This keeps `Equals` and `GetHashCode` consistent. One caveat: an object's hash changes when it becomes persisted, so it must not sit in a hash collection across a save. I think that trade-off is acceptable. The test should assert that two new `Product`s are no longer equal. It should also check that a HashSet of two new `IdentifiedObject<string>` holds two entries, and that objects with matching assigned ids still compare equal.